When a handler is sent from the start command with an argument naming an object that no tap could reach, the handler still gets called with nothing, and the output claims it was sent. No real tap can press a button that isn't there, so this should not happen. Such a send should reach no one, and the message should say that nothing by that name can be reached.

Today `Send` gathers every reachable object with a matching method. It keeps the ones whose parameter count equals the argument count, when any do. For each kept receiver it calls `SendMessage` with `Value(arg, r.Value)` and records the declaring class name. When the receiver takes an object and the argument names nothing reachable, `Value` probably comes back null, so the handler runs with null and the class is still listed. The caller then prints "sent to …", which misreports what a tap could have done. My fix is to convert first and skip any receiver whose converted value is null while an argument was given. I note that this happened. If nobody received the handler and at least one receiver was skipped this way, `Send` returns null, which is distinct from the empty list meaning "nothing handles it".

With `only`, the break now comes only after a real send, so a skipped candidate no longer ends the search early. In a mixed case, some receivers get a valid value and others are skipped; that still returns the list of those reached. With no argument, nothing is converted, so nothing changes there.

Program has to check for null before `Count` and print "not sent: nothing named … can be reached". Any other callers of `Send` still need a look. Tests should pin three cases: an absent name gives null and no message is sent; a present name is delivered; and an unhandled handler still gives an empty list.